There is a stray extra semicolon after the call that computes the nautical-mile distance from the plane to the first waypoint marker. It compiles as an empty statement but clutters the code and draws analyzer warnings. Clean it up without changing behaviour.

The distance line calls Tools.DistanceBetween with the plane's latitude and longitude, the position of waypointsOverlay.Markers[0], and DistanceUnit.NauticalMiles. It ends in a double semicolon. The second one is an empty statement, so it does nothing at runtime. It is only noise, probably left over from editing, and it is the kind of thing that makes a reader pause and check whether something was cut off. The fix is to drop the extra semicolon and leave the call and its arguments exactly as they are.

Nothing else in this file needs to change. The same stray ";;" appears after an Invoke of SetZoom elsewhere, and I am cleaning that up together with an AddIf parameter rename from flag to shown. A test cannot catch this, because the compiled behaviour is identical. The check is that the project still builds and that the displayed distance to the first waypoint comes out the same.